Several opening-balance and currency tools in the SBP reporting window give wrong results. Adding zero openings writes the same zero row twice for one branch and currency. The opening check lists a mismatched currency twice, both on the first run and after re-running. When posting the difference fails to save, the window still reports "Data Uploaded Successfully". Updating currencies loses a row from its output, and it is unclear what happens when the day has no USD sell rate. Each key should appear once, failures should be reported honestly, and the currency update should always finish.

Today the zero-openings test expects two identical "Opening FC On Hand" rows for branch 000001, EUR, on 2024-03-15, both with amount 0. The opening check returns "000001 USD 03/15 100 -5" twice, and the re-run returns "USD 100 -5" twice. I read both as the same fault: whatever feeds these steps probably joins against a source that holds more than one row per branch, currency and date, so each key fans out. The tests were written to match that output, not to state what is wanted. Since zero openings are meant to fill keys that have no opening yet, one row per key is the only answer that makes sense. The test name should say "per key" rather than "per deal".

I want to collapse to distinct keys at the point where the rows are chosen. Removing duplicates after the rows are written, or hiding them in the grid, is the wrong fix. The check grid and the written table must agree, and a duplicate left in dailytransaction would be counted twice by every later total. Wherever the check and the zero-opening insert share their source, they should keep sharing it, so that fixing one also fixes the other. That shared source still needs a look. While re-running the check I also want to assert that no message starting with "Error" appears, because a cleaner query must not trade duplicates for a failure.

Posting the difference with button14 has a separate problem. The test clicks and waits for "Data Uploaded Successfully", and then also finds "Error in Savning Opening Balance" in the messages. So the handler shows the error and then carries on to the success message. Once the save fails, the handler should stop and show only the error. The test should wait for the error text, misspelling included since users see it, and assert that the success text never shows. The listed grid and the written rows that follow stay as they are: the failure is about the reported outcome, not the calculation.

For the currency update, the expected output now includes "8420 | 000002 | GBP | 40 | 50". That row is probably being dropped, maybe because an update or join filters it out. It should pass through with its rate kept. I also want a new case with no USD sell rate at all. It uses a currencylookup mapping from CHY to CNY, an EUR row at 10500, and a CHY row at 9. The run must still end with "All Currencies Updated!", the code must be rewritten to CNY, and both rates must stay as imported. Without a USD rate, a divide or multiply against NULL or zero could wipe the rates or throw. Keeping the imported value is the least surprising result.

Other tests change along with this. The FC deals import should write one row per deal, 2110 for buys and 3520 for sells. It should show a "division by zero" failure instead of its completion message. A missing USD rate or balance should be written as zero. The WU and MG summaries should roll up only their own import's rows within the range. Those belong to other files, but they follow the same rule: no fan-out, and no false success.

The tests in this file should pin down four things. There is exactly one zero opening per key. The check lists each mismatch once, on both runs, with no error. A failed difference post shows only its error. The currency update keeps every row and finishes even when no USD sell rate exists.